The test harness can only start the game host with a PlayerPrefs file and a fixed random seed. The new cross-promotion banner tests need to launch runs with extra settings such as a device id, promotion data, or the promotion server switched off.

Right now Play.RunWith builds a ProcessStartInfo for the host DLL. It sets PLAYERPREFS_FILE and RANDOM_SEED=7 in the environment, writes the commands to standard input and reads the output back. There is no way for a test to pass anything else into the host's environment. The host now reads PROMO_SERVER and WWW_REDIRECT at start-up, and the promo tests also want DEVICE_ID and PROMO_DATA. So the harness has to forward arbitrary name/value pairs as environment variables.

I'll move the process launch into a private Launch that takes the prefs file, a settings array and the commands. RunWith becomes a thin call to Launch with no settings, so existing callers don't change. RunSet takes the settings and uses a fresh PrefsFile(). The settings are applied after the defaults, which lets a test override RANDOM_SEED if it ever needs to. Tests should check that a setting such as PROMO_SERVER=off actually reaches the host, and that plain runs behave as before.